The provider key tests only exercise Anthropic and OpenAI, so Gemini's key handling (rejecting malformed keys, storing, testing and removing a key) goes unchecked. I want the same coverage for Gemini so regressions in that provider are caught offline.

The `ProviderTests` constructor loads the bundled catalog resource and rewrites the real Anthropic and OpenAI base URLs to the local stub server. It also redirects the two local runtimes, one to the stub and one to an unreachable port. The `KeysAreCheckedWithTheProviderStoredTestedAndRemoved` theory then runs for "anthropic" and "openai" only. Gemini is probably already in the catalog, since nothing else changes, but its base URL is never rewritten. Any test that touched it would reach the real network, which is likely why it was left out.

The fix is to add one more string replacement that sends Gemini's endpoint to `stubs.BaseUrl`, and one more `InlineData("gemini")` case. I am reusing the existing theory rather than writing a separate Gemini test, so all three providers must meet the same contract. That contract starts with `provider.setKey` refusing a key containing a space with "badArgs". The stub in `Stubs` still needs a look: it must answer Gemini's key-test route the way the theory expects, or the new case will fail for reasons unrelated to the provider.